On the arrivals screen, a search that matches nothing ends in a "No data found" message. Once that message is dismissed, the branch and pool pickers stop working: changing them no longer reloads the arrivals, so the user is stuck with an empty list until they leave the page. Changing a picker after an empty search should reload the list again. A tablet test should cover this. The check-in wizard test's tidiness steps should also pick a level by its place in the popup rather than by a fixed name, so that they stay reliable.

In SelectArrivalViewModel, the refresh calls `_contractService.GetArrivals` over a ten-year window either side, with `WhenDone` and `OnError` as callbacks. My guess is that only the success path marks the refresh as finished. "No data found" comes back through `OnError`, so the screen probably still counts as refreshing, and every later picker change is ignored. The fix belongs in that view model: an error, including "No data found", has to end the refresh the same way `WhenDone` does. I will add a short comment next to the `GetArrivals` call so nobody later drops the error path from that cleanup. I still need to check exactly how the refresh guard is set and cleared.

The test should reproduce what the user does. It logs in and opens `MainMenu_AANKOMSTEN`. It types NOSUCHPLATE into the field under `Global_Search`, taps FARefresh, and asserts "No data found". It dismisses the message with OK, types SKO-606, then moves the branch picker from Antwerpen to Gent. The final assertion is that 1-SKO-606 appears. If the refresh is still stuck, the picker change does nothing and the plate never shows up, so this catches a regression. It also assumes the seeded data has that plate under Gent, which I should confirm.

In the existing check-in test, the tidiness steps tap `{TidinessBad}` and `{TidinessOK}`. That depends on those names showing up in the screen dump, which is fragile. I will write a small helper instead. It opens the popup with `Tidiness_Title`, finds the line of the translated `Wizard_Tidiness` heading, taps the row that many lines below it, and confirms with `Globals_OK`. The levels are listed from very clean (5) at the top, so row 4 is dirty (2) for the exterior and row 3 is OK (3) for the interior. This keeps the same choices as before and only changes how they are selected.